On Mono, マ編 (master edit) does nothing on 明細入力 after a save. The save moves focus to the main window's left panel, and Mono clears the screen's ActiveControl when that happens, even though .NET keeps it. Every MDI screen should remember its last focused control, so that focus restore, edit-mode switching and the edit and master commands keep working after focus leaves the screen.

Right now only DocumentForm works around Mono's behaviour. It tracks Enter on DetailSheet, ItemSheet and DocumentTabs, and puts ActiveControl back when it becomes visible again. That covers leaving for another screen, but not focus moving to MainForm's own controls, such as the left panel after Ctrl+S. It also covers no other screen. RestoreActiveFocus, SwitchEditMode and the edit and master commands all read ActiveControl, so they see Nothing. I'll drop the per-form fix and add a general one in MainForm where the children are set up. I walk every control of every MdiChildren form recursively and attach a Validated handler. Mono validates the controls it has left, starting with the one that had focus. When the handler runs and the form's ActiveControl is Nothing, it writes sender into ContainerControl's non-public "active_control" field through reflection. The public ActiveControl setter would move focus, which is not wanted here.

Edge cases: the nested controls that later Validated events raise are skipped because ActiveControl is no longer Nothing. Under .NET ActiveControl is never cleared, so the handler does nothing there. The reflection field may not exist on .NET, so it is worth checking whether SetValue is ever reached there. A test should save on aam and then confirm that マ編 opens the master.